The test for a record that reaches the database after a library turns view updates on, but before its first query, does not check what it claims to. It reads the view through a helper that runs a fresh query first, and a fresh query lists the record anyway. The test passes even if the change notification never puts the record into the view. It should check the back end's view as it stands, without querying, so a regression in that startup race is caught. The Collections-header filter test should also be dropped from this suite.

The helper `View(library)` calls `library.UpdateViewImmediate(true)` and then reads the back end's `CurrentView` through reflection on `MediaBrowserBackEnd`, sorted by id. That suits most tests in this class. The startup-race test, `ARecordAddedBeforeTheLibrarysFirstQueryIsListedOnce`, is different. It enables `IsUpdateViewEnabled`, adds `beach.jpg`, and then asserts through `View`. The forced query rebuilds the view from the database, and the database holds the record, so the assertion holds whatever the insert notification did. The test cannot tell a working insert path from a missing one. Its real subject is what happens between turning updates on and the first query, which `RichLibraryModel.IsActive` does one after the other while the watch-folder scan thread imports.

I'm splitting the reflection read out of `View` into a separate `CurrentView(library)` helper that returns the sorted ids without querying. `View` becomes the query followed by `CurrentView`, so every other test behaves exactly as before. The race test uses `CurrentView`, which makes it assert that the record was inserted into the live view. I considered keeping one helper and adding a flag to skip the query. Two named helpers read more clearly at the call site and keep the default for other tests unchanged.

The old name and summary promised the record is listed "once". With a bare view read the question is whether it is there at all, so I'm renaming the test to `ARecordAddedBeforeTheLibrarysFirstQueryIsListed` and rewording the summary to say it is inserted into the view. Comparing against a single-element array still fails if the id appears twice, so a duplicate is still caught, just not advertised. One edge case remains: if the view were empty because no query had ever run, this assertion fails. That is intended, since it means the notification did nothing before the first query.

I'm also removing `TheCollectionsFilterShowsTheItemsOfEveryCollection`. It fakes the Collections header by calling `AddToNamedPatternGroup("collections:", "collection:*")` by hand, because the real entry point, `SelectAllCollections`, needs WPF. That probably makes it a test of a hand-built pattern rather than of the header, and I'd rather not keep it here in that form. Nothing else in the class should need to change.